In the method that computes a type's file path, start line, end line and extent, the local holding the partial part declared in the location's own file is named `extent`. But the extent is the sum over all parts, so the name misleads readers. Rename it so the code reads as the comment describes.

Right now the method finds the partial part whose Tree matches location.SourceTree and stores it in a variable called `extent`. That value only feeds EndLine: zero when `extent.Tree` is null, otherwise the part's span end line plus one. The real extent, the fourth tuple element, is computed separately by summing line counts across all `parts`. So when I read `extent.Span`, I think of the summed extent, which is wrong. The comment above already calls this value "the declaration in that same file", so I'm renaming the local to `declaration` to match.

The change is purely a rename. Nothing else in the method changes: the FirstOrDefault predicate, the null check on Tree, the +1 offsets and the Sum all stay as they are. The sibling files get the same kind of rename, and nothing outside this method depends on the name. No new test is needed. The 10–20 and 5–9 example in the comment, which gives an extent of 16, still holds unchanged.